The visual-trading panel builds its spread-collapse and chart-trading toggle button styles through the old ButtonStyle2 name. Elsewhere the codebase now refers to the button style table as AdvancedControls.ButtonStyleMap. Bring this panel in line with that name so it builds alongside the other panels, while the images and toolbar behaviour of both buttons stay exactly as they are now.

This panel creates two toolbar button styles with ButtonStyle2.Create(AdvancedButtonStyle.ToolBar). The first is for the spread collapse button. It gets regular images (default, hover, default, disabled) and checked images (checked three times, then disabled). The second is for the chart-trading button. Every one of its regular and checked slots uses the default, hover or checked bitmaps. Other panels and the order-entry and symbol-lookup screens are moving to AdvancedControls.ButtonStyleMap.Create with the same AdvancedButtonStyle argument and the same setter calls. That implies the type is now reached by that qualified name, so ButtonStyle2 probably no longer resolves here.

I'll spell out the qualified type in both declarations rather than use var. I don't want to touch the SetRegularImages or SetCheckedImages calls, since those carry the image behaviour. I still need to confirm that ButtonStyleMap keeps those two methods with the same argument order. I also need to check the rest of this file for stray ButtonStyle2 references.

A test, or at least a manual check, should confirm that both buttons still show the right image for hover, checked and disabled states after the rename.